TalvidorSendTests and the BoardJob tests in CamJsonTests both read what is printed to the process-wide console, but they can run in parallel. Each test can then see the other's output and fail at random. These tests should never run at the same time, so their results are reliable.

Right now TalvidorSendTests sits in the "Ports8002" collection. That serializes it with the other tests that wait for ports 8002–8005 to refuse connections before starting. CamJsonTests is in no collection, so xUnit may run it in parallel with TalvidorSendTests. The console is process-wide. When the BoardJob test and a TalvidorSend test both capture printed output at the same moment, one can pick up text meant for the other.

I'll rename the shared collection to "Console" on TalvidorSendTests and put CamJsonTests into it too. That way one collection covers both the port and the console constraints, and I avoid nesting or adding a second attribute, which xUnit doesn't allow on a class. The header comment needs to mention the BoardJob test. Any other classes still tagged "Ports8002" probably need the same rename, or they'd drop out of the serialization; I still need to check for them. A test doesn't really pin this down beyond the suites passing consistently together.